Shell route names are written out as string literals all over the app: in the route registrations, in every view model that navigates, and in the login token key passed to SecureStorage. A typo in any one of these compiles fine but fails at runtime or reads the wrong storage entry. I want each route name and the token key defined once and referenced everywhere, so that renaming a page or key is a single edit.

This view model has several commands that dispatch onto the UI thread and call Shell.Current.GoToAsync with hand-typed routes: "/securityPage", "/notificationsPreferencesPage", and "/settingsPage", which three separate commands repeat. App registers its routes with the same kind of literals, such as "//preloadPage" and "/settingsPage". Other view models build query routes like "/shiftDetailsPage?Id=…", navigate to "///authPage", and write "loginToken" to SecureStorage. Nothing ties a call site to its registration, so a mismatch shows up only when the user taps something.

I'm putting the strings in one place: a NavigationKeys class with a constant per route and a Keys class holding the token key, both in LormeDor.Common. Every caller then imports that namespace. The prefixes ("/", "//", "///") have to stay part of each constant's value. They decide whether navigation pushes a page or replaces the stack, so each constant must keep exactly the current literal, prefix and all, and call sites stay behaviourally identical. For query routes I'm interpolating the constant ahead of "?Id=". This file needs constants for Security, NotificationsPreferences and Settings. Nothing in App registers "/securityPage", so that route still needs a look in the other registrations.

The duplicate BankDetails registration in App carries over as it is. This is a rename-only change. A test should check that each constant equals its former literal, and that navigating to each route, including the absolute ones and the query routes, still resolves. A token written under Keys.Token must also be read back by whatever code reads "loginToken" today.